Several child-health endpoints give poor answers when the input is missing or does not match anything. Registering a death for an unknown child id should come back with "未找到儿童基本情况信息". Asking for checkup records or incomplete evaluations without choosing a checkup category should come back with "请选择检查类别", not a generic success or an error. Clients need these clear messages to tell the user what went wrong. The test suite should cover both cases alongside the existing happy paths.

The death-registration test already checks that a closed record gets "已结案数据不能操作!" and that its xsesw flag stays 0. It does not check what RegisterDeath does when the etid does not exist at all. The list theory EachListOfChildrenAnswers only asserts that each query returns code "200". Both GetCheckupRecords and GetIncompleteEvaluations are exercised only with a jclb category supplied, so the path without a category goes untested. The handlers probably behave vaguely there: they may update zero rows and report success, or query with an empty filter. The fix belongs in the handlers, which are elsewhere. On the test side I need to pin down the user-facing messages.

For RegisterDeath I add one assertion after the closed-record case. It uses etid=none with the same death payload and expects "未找到儿童基本情况信息" in msg. For the two list actions I could write a separate fact. Instead I give the existing theory an optional msg parameter that defaults to null. When msg is null the test keeps comparing code with "200". When msg is present it compares the msg field with that text. This keeps every existing InlineData row unchanged and puts the missing-category rows next to their valid counterparts. The cost is a slightly denser assertion, which I accept.

A few edge cases matter. The new rows must leave out jclb entirely, not pass it empty, so that the missing case is really exercised. The handlers should probably treat an empty jclb the same way, but that still needs a look. The other rows have no msg, so their behaviour stays exactly as before. The expected strings have to match the handler text character for character, so I will copy them from the implementation once it is written.